The firmware update test in another test class toggles the local server's firmware release through its own private helper, rebuilding the admin URL and HTTP client itself. That duplicates the admin call the cloud tests already have. The firmware test should reuse that one call.

Today CloudTests has a private static Admin(query) that posts to Server + "/admin?" + query on the shared Http client and throws if the response is not a success. Server is derived from SyvoTorAccessor.CYCLO_SPHERE_URI by stripping "/portal/". The firmware test carries its own Release(state) helper. It computes the same server prefix, creates a throwaway HttpClient, and posts "/admin?firmware_release=" + state. That is two copies of the URL derivation and the success check, and they can drift apart.

The smallest fix is to widen Admin from private to internal, so the firmware test can call CloudTests.Admin("firmware_release=on") and the same call with "off" in its finally block. Then Release can go, and its summary becomes an inline comment. I would rather not move Admin into a new shared helper class for a single caller. Internal keeps it inside the test assembly. The test's behaviour should not change: it still needs to see version 1.003 after sleep and resume, and the release must be switched off again even on failure.